In the self-check for the Gravitic and Voidcaller rarity mods, the assertions on the description text assume `About` is always set. If a mod's description is missing, the check throws a null reference exception instead of reporting a failed line, and that can hide the other results. A missing description should simply show up as a failed check with its message.

Right now the two checks on `gravity.About` and `voidc.About` call `Contains("{")` and `Contains(...)` directly on the string. They confirm that no placeholder is left unfilled and that the knob value, formatted with "0.##" from `Tunables.Of("gravitic.reach")` and `Tunables.Of("voidcaller.lasts")`, appears in the text. When `About` is null, the first `Contains` throws before `F` ever runs. So the check does not fail cleanly. The exception escapes, probably ending the whole run, and we never see the message "Gravitic's text carries the knob: …".

The fix is to put a null test first in each condition. `&&` short-circuits, so a null `About` gives false and `F` records the failure. The message concatenation works with a null string, so the failure line still prints with an empty tail. I considered wrapping the checks in a try/catch, or defaulting `About` to an empty string, but both would hide the real cause. A guard inside the assertion keeps every other check running and still counts a missing description as a failure. No other lines need to change. When checking the result, a mod with a null description should produce one failed line and the run should continue. A mod with filled text should pass exactly as it does today.